After pressing Apply in the edit dialog, further edits leak straight into the saved object, so Cancel or Undo can no longer restore the applied state. Apply should commit a snapshot that stays independent while editing continues, and OK keeps committing the edited object.

Right now ButtonApply_Click does the same thing as ButtonOk_Click: it assigns TempObject to PersistentObject. That makes both references point at one instance. The comment on OK already says the two stay the same instance until Undo clones again. That fits OK, because the dialog is finished. Apply is different, because the dialog stays open and the user keeps typing into TempObject. Every later edit therefore changes PersistentObject too, and the Apply point is lost.

For Apply I want to store a copy with TempObject.Clone() as MyClass and keep TempObject as the live editing target. I will leave OK as a plain assignment and narrow its comment so it no longer mentions Apply. One edge case: the `as` cast gives null if Clone returns something other than MyClass, so the Clone implementation still needs a look. A test should apply, edit again, and check that PersistentObject still holds the applied values and is a different instance.